The generated controller files carry `using` directives for namespaces they never reference, such as certificate, bundling, grid and panel namespaces. This adds compiler and IDE noise and makes real dependencies harder to see. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces. Certificates, Bundling, ResourceBundling, ViewElements.Decorators, ViewElements.Grids and ViewElements.Panels probably contribute no types to the class. Controllers, Expressions, ViewElements, ViewElements.Elements, TreeModel and Helpers appear to be the ones really in use. The same leftover pattern shows up across the other generated controllers touched alongside this one. The likely cause is a generator template that emits a broad, fixed set of imports. I am cleaning up the generated outputs directly rather than reworking the generator. The template itself still needs a look, or regeneration will bring the clutter back.

The main risk is dropping a namespace that an extension method or an unqualified type quietly depends on. The check is that the project still compiles with no new errors and no ambiguity changes. Because nothing runtime-visible changes, no new behavioural test is needed. A clean build of every affected project pins down correctness.